The kinetic point-defense feeder reaches the barrel, but nothing happens there. A burst never uses up any ammunition, and it never hits the projectile it was aimed at. The feeder's arrival should spend that burst's rounds and strike the target, so that the weapon actually defends the ship and its ammo runs down.

Right now UpdateTimer, once the travel time is over, only moves the state along. GoingToBarrel becomes OnBarrel, Lowering becomes Lowered, and so on, so the feeder animation completes with no effect. Arrival at the barrel is the moment the burst fires, which makes it the natural place to act. On that one transition I subtract GetAmmoToBeConsumed() from AmmoCount and call BurstStrikeProjectile(). Tying both to the feeder timer means the rounds go and the hit lands together, once per cycle. Neither happens at target acquisition or on every frame. The lowering and raising branches stay untouched. I also update the summary comment.

On the weapon side, the firing check no longer relies on IsReadyToFireOnTarget. It now tests for a non-null projectile within range. RemoveCurrentTarget now drops tracking and clears _targetProjectile. AmmoCount, _state and _feederState are serialized so that remote clients agree. I still need to check how BurstStrikeProjectile copes with a target that is already gone, and whether AmmoCount can go below zero. A test should move the feeder from GoingToBarrel through one timer expiry. It should then check for exactly one ammo deduction and one strike, and none on the Lowering or Raising transitions.